The game library keeps a Process handle for each launched game, and those handles are never released. When an exited game is pruned from the running set, or the same game is launched again, the old handle is dropped without being disposed. Launching and closing games repeatedly therefore builds up OS handles. Each tracked process should be released once it is no longer tracked.

The running check takes the lock on `_running` and asks the stored Process whether it has exited. If it has exited, or if the query throws, the code removes the entry from `_running` and leaves the Process object for the finalizer. It never disposes it. The launch path has a similar gap. It assigns `_running[state.Game.Id] = p`, which overwrites any earlier Process for that id without disposing it. That can happen when a game is relaunched before the prune has run. Either way, a native process handle stays open until GC, possibly much longer.

I want the owner to dispose each handle right when it leaves the dictionary, under the same lock. In the prune path, that means disposing `p` right after the Remove. In the launch path, I remove the previous entry with `Remove(id, out previous)`, dispose it, and then store the new one. I use Remove-then-set rather than a plain indexer, because the indexer gives no chance to see what it replaced. Disposing a Process handle does not kill the game, so an old instance that is still running is only untracked. A test should launch twice for the same id and check that the first Process is disposed. It should also check that an exited process is disposed once the running check prunes it.